Nothing in the test suite checks that a long press on a character in the inventory opens that character's detail screen. We want coverage showing that the detail scene opens and shows the character that was pressed, one the account actually owns, so this flow can't quietly regress.

The existing tests drive the game through Play.Run with scripted input steps, and ToInventory already takes us from the lobby into the inventory. The long-press path has no test. That path is probably a CharacterElement.LongTimePass event that calls SceneManager.GoTo with CharacterDetail. I can reuse ToInventory, add that one step, and give it enough frames to finish loading. I'm guessing 2200, since I'm not using a log-predicate stop condition here.

Checking the log line alone isn't enough, because the scene could open with stale or wrong data. So the test should also confirm that GetLastScene reports CharacterDetail. It should find the CharacterDetailPrefab, take the characterInfo from its MainCardFrame, and check that it is the same object as SceneManager.detailedCharacter. That instance check pins the data handoff. Last, the shown characterId must be a key in the account's CharacterInventory, which rules out a placeholder character.